The expiring-subscription and free-trial notification view models only expose IScreen plus their action method through their interfaces, so callers cannot read or set the expiration time, time slot or warning state. Their property setters also call a helper that Screen probably does not provide. These notices should expose the shared expiration state through their interfaces and build cleanly.

ExpiringViewModel derives from Screen and backs ExpirationTime and ExpirationTimeSlot with setters that call SetProperty. When SetProperty reports a change, the setter also raises IsWarning, since that property is computed from both values. SetProperty belongs to a different base (WifiService gets it from NotifyPropertyChangedBase), so on a Screen it probably does not resolve. Screen's own Set has the same shape and returns whether the value changed. I'll switch to Set and keep the conditional IsWarning notification unchanged, and do the same for FilePath in the bug-report view model.

Callers hold ISubscriptionExpiringViewModel or IFreeTrialExpiringViewModel, and both extend IScreen alone. Rather than repeat ExpirationTime, ExpirationTimeSlot and IsWarning in each one, I'll add a shared expiring-notice interface that extends IScreen, have ExpiringViewModel implement it, and have both interfaces extend it. I still need to check that the concrete subscription and free-trial view models inherit ExpiringViewModel. A test should check that changing either property raises both its own notification and IsWarning, and that assigning the same value again raises nothing.